In the fuel delivery report, the column that should show total delivered litres per delivery shows a summed unit price instead. The report needs the actual delivered volume per delivery, so it can be checked against the meter litres beside it.

The query filters deliveries to the ctx.From–ctx.To range and projects each one into a FuelDeliveryRow. It passes d.Lines.Count, then d.Lines.Sum(l => l.UnitPrice), then d.Lines.Sum(l => l.MeterLitres). The middle value is meant to be delivered litres, sitting next to meter litres, but it adds up prices per unit. That number means nothing as a volume, and a sum of unit prices is not even a meaningful money total. It is probably a copy slip from a neighbouring column.

The fix is to sum DeliveredLitres on the lines instead. It keeps the same shape and parameter position, so FuelDeliveryRow itself stays as it is. This branch sits before an #else that uses LoadFuelDelivery, and that loader probably fills the same field, so I still need to check it computes delivered litres too. A delivery with no lines should still give zero. A test should seed a delivery whose lines have differing DeliveredLitres, MeterLitres and UnitPrice, then assert the row's delivered total equals the sum of DeliveredLitres.